A comparer builder cannot describe a type that contains values of its own type, such as a node holding a list of child nodes. Every member needs a finished comparer at the moment it is added, but the comparer for the type itself only exists once building is done. We want to be able to declare such a member now and have its comparer resolved at first use, including the comparer the builder itself produces. Asking the builder for its equality comparer repeatedly should also give back the same object until the member list changes.

Today `ComparerBuilder<T>` keeps a list of `Member` entries. `AddTyped` resolves the equality and ordering comparers immediately and closes over those instances. `ToEqualityComparer` copies `_members` and `CompareTypes` into a new `BuiltEqualityComparer` on every call. Neither path lets a member refer to a comparer that does not exist yet. So for a recursive type the caller cannot pass the node comparer for the children member, because building that comparer is the very thing in progress.

The simplest fix is to defer resolution. I'll add an `AddEquality` overload that takes the selector plus a `Lazy<TComparer>` where `TComparer : IEqualityComparer<TKey>`. Its equality and hash delegates read `comparer.Value` only when they run. I'll also add `CreateLazyEqualityComparer`, which wraps `ToEqualityComparer` in a `Lazy` and lets the caller choose the `LazyThreadSafetyMode`, with `ExecutionAndPublication` as the default. I prefer `Lazy` to a plain `Func` because it guarantees the comparer is created once. Making it generic over `TComparer` lets a caller wrap something derived from the node comparer. An example is the collection-typed `Comparers.Set<TCollection, T>` overload, which probably fits a children list well. The ordering part of the new member simply uses `Comparer<TKey>.Default`, since the only need here is equality.

The lazy handle only helps if a member's comparer and the comparer handed to callers are the same object. That is why `ToEqualityComparer` should cache its result in `_equalityComparer` and return it until a member is added. Every add path must then clear the cache: `AddTyped`, which the expression-based add also reaches through reflection, and the new `AddEquality`. Any other method that touches `_members` still needs a look. The cache is not locked. Two threads racing on it can at worst build two equivalent comparers, which is harmless.

There are edge cases to document rather than hide. If the lazy is forced before all members are added, it keeps that early snapshot, because `Lazy` never recomputes even though the builder's cache would later be reset. The summary therefore has to say that all members must be in place by first use. Null selector or null lazy arguments should throw `ArgumentNullException` up front, not fail later inside `Equals`. Comparing two object graphs that contain a cycle would still recurse without end. Guarding against that is the caller's concern.

Tests should cover several things. Build a node type with a children member that uses the lazy self comparer, and check that equal and unequal trees compare correctly and that equal trees hash alike. Check that two calls to `ToEqualityComparer` return the same instance, and that adding a member afterwards yields a new one. Finally, check that null arguments throw.